The splash screen cannot show stored messages with pictures. When a client has a media message waiting, ShowSplashScreen tries to reach cloud storage through a fixed connection string that still holds placeholder account details. So the picture never loads, and the user may get an error box instead of the welcome message. The storage account should come from the back end that already serves the client, so the splash works in every deployment without rebuilding the client. A message's picture should show once, the user acknowledges it, and the next start should not show it again.

Today, when ShowSplashScreen in ccData finds a non-empty messageList, it builds its CloudStorageAccount from a literal string with YOUR_STORAGE_ACCOUNT_NAME and YOUR_STORAGE_ACCOUNT_KEY and the public endpoint suffix. Nothing in a deployment can change that string. So the blob fetch for the message's media can never succeed against a real or local account. The code right after it does check for a missing account and shows "Could not get storage account.", which tells me the author expected this lookup to be able to fail. But a hard-coded placeholder is not a lookup at all.

The client already talks to the back end through ccLink.TelteNexClient, and that service offers GetAzureAccountInfo, which returns a tblCloudAccountInfo with cloudAccountName and cloudAccountKey. I'll open a client in a Using block just long enough to get that record. Then I'll build the connection string from the returned name and key. I could move the string into the client's own config instead, but then every install carries its own copy and can drift from the back end. With the back end's answer there is one place to point at a storage account, and that is exactly what a test can redirect. I still need to check how the back end fills in the account details, so that an endpoint from its config really reaches the client. The string I build no longer names an endpoint suffix, and I should confirm the default endpoint is what the back end intends.

The test has to drive the real splash end to end. I'll start Azurite's blob service on its own port, 5625, with a throwaway location under the temp path and an AZURITE_ACCOUNTS entry for an "enterprise" account. I'll rewrite BackEnd.exe.config next to the test assembly so 127.0.0.1:10000 becomes 127.0.0.1:5625, then bring up a GatewayRun on 5624. Reading one line of Azurite's standard output is a cheap wait for it to be ready. Then I create the "prod" container, upload a 4×3 PNG as welcome.png, and store mediamessages/1.json for client 1001 with mediaDelay 0.

Because the splash is modal, the test runs it inside InDomain through a MarshalByRefObject job. A 200 ms timer does two things on each tick. It closes and records any MessageBoxForm. It also waits for a visible MessagesForm whose uxAcknowledgeButton is enabled, records the PictureBox1 image size, and clicks acknowledge. The job calls ShowSplashScreen twice, marking each call.

The expected sequence is exactly "first", "picture 4x3", "again". That pins three things at once. The picture really came from storage at its real size. No error box appeared, since it would show up as a "message:" entry. And the acknowledged message is not shown on the second start. With mediaDelay 0, the acknowledge button should be enabled right away, so the timer doesn't wait on a countdown.

Cleanup matters because the test edits a shared config file. The finally block restores the saved config text, kills Azurite, waits for it to exit, and deletes the blob directory, whether the assertion passes or not. Using a port other than 10000 keeps the test from clashing with a developer's own Azurite, which the README describes for runs.